When a Bluetooth LE ergometer connects and sends no notification right away, the device code reports an error and drops the connection almost immediately after "Init BLE Device done". The 10 s read timeout is meant to apply only when nothing arrives for 10 seconds. Right now it seems to count from an old or unset point instead of from the connection. Quiet machines should stay connected for the full grace period after connecting. There should also be a test that shows a silent BLE ergometer is not reconnected right after setup.

In the BLE init path, once the Elnerio device with its device-information service, or the FEC device, is found, the code logs "Init BLE Device done". It then sets `_lastWrite` to `DateTime.Now.Ticks` and sets `initDone`. The comment there says it seeds only the write timestamp at connect time. `_lastRead` is not touched at that point. I infer that the read-timeout check compares the current time against `_lastRead` and treats a gap over 10 s as a lost connection. If `_lastRead` is still zero, or holds a value from before this connect, the check fires on its first pass.

That fits the symptom. An ergometer that subscribes fine but has nothing to notify yet counts as silent for "forever", not for the few milliseconds since connecting. It gets flagged with an error and probably torn down and re-created. I still need to look at where `_lastRead` is compared and where it is updated on notifications, to confirm it is the only field involved.

The smallest fix is to seed `_lastRead` at the same moment as `_lastWrite`, from the same tick value. Then the 10 s window starts exactly at connection. I could instead special-case the check, for example skip it while `_lastRead` is zero. That hides the problem if a stale value is left over from an earlier connect. It also adds a second rule that the timeout logic would have to carry. Seeding both timestamps together states the intent directly, so I'll also update the comment to say both are seeded and why. Notification handling stays as it is. A machine that really falls silent for 10 s after connecting should still time out, and this change keeps that.

For the test I need a BLE device with no real hardware. The connection interfaces abstraction lets me supply a BLE factory. I'll write a small wrapper implementing `IConnectionInterfaces`. It forwards serial, BT, ANT and INI calls to the existing `ErgometerConnections` fake. `CreateBLEDevice` hands out a fake device built from a service list, and the wrapper records every device it creates. The fake characteristics are readable and notifiable and accept writes and subscriptions. Their notification event does nothing, so no data ever arrives, which is exactly the scenario.

The services need to satisfy the init path. One is an Elnerio-style service whose UUID starts with `638af000`, with thirteen characteristics numbered into that UUID pattern. Characteristic 2 returns "E" and the rest return "Ergo". The other is the standard 0x180a device-information service, with model number, serial, hardware and software revision strings built from short IDs via `ConvertShortIdToUuid`. I'll construct a `BTSmartDevice` with a dummy address and subscribe to `OnCommunicationLog`. Then I wait for "Init BLE Device done" and sleep briefly past the point where the old code would have tripped.

The test should pin down two things. First, no logged line starts with "Error". Second, exactly one BLE device was created, meaning no reconnect happened. The log list is shared with the callback thread, so it needs a lock. The machine must be disposed in a finally block so the background connection loop doesn't leak into other tests. I won't try to prove the 10 s timeout itself here, since that would make the test slow.